This simulator certificate helper has small readability problems. One conditional ends in a redundant "? true : false". A doc comment has a typo ("Remome"). ImportCertificate stores its result in a temporary only to return it. Tidy these so the file reads cleanly. Behaviour should not change, in line with the cleanup under way across the token model code.

The helper passes the store scope to the Win32 import as a bool. It computes that bool with a ternary that maps the comparison storeLoc == CertificateStoreLocation.LocalMachine onto true or false. That is just the comparison itself, so I can pass the expression directly. The ternary choosing between MY and TrustedPeople is a real selection and stays. ImportCertificate assigns MellaTorWin32Imports.ImportCertificate(filePath, false, MY, true) to retVal and returns it right away. Returning the call directly drops the temporary while keeping the same arguments and the comment about MY store and machine scope with private keys. The doc comment on RemoveCertificate says "Remome", which I correct to "Remove".

None of this should alter behaviour. The arguments passed and the values returned are identical, so there is no new edge case. No callers need to change. Existing tests of the certificate add, remove and import paths should still pass unchanged. A test would at most confirm that LocalMachine still maps to true and other locations to false.